The daily-report test only drives the fiscal printer object directly. It checks that a second report with no sales fails with error 211, but it never touches the Raporty screen the cashier actually uses. What matters to users is this: pressing the daily report button right after a report with no sales in between should ask first. Answering No should print nothing, and answering Yes should print a zero report. The test should pin down that flow, including what ends up in the journal, rather than the driver's internals.

The current test sells one item and then works on a `fiskalPrint` instance directly. It tries a VAT change that must be refused before the daily report, runs `RaportDobowy(0)`, and checks the last fiscal number and the zeroed `t4` totalizer. It then runs a monthly report, checks the "Razem 6,30" journal line, and finally expects error 211 from a second daily report. All of that checks the printer layer. None of it checks what a cashier sees when pressing the daily report button twice. That screen behaviour is what I care about here: the form should notice there were no sales since the last report and ask before printing.

I'll rewrite the test around the `Raporty` form. I'll use the test helpers that click a named control (`RapDobowy`) and answer any message box with a chosen `DialogResult`, returning how many dialogs appeared. That lets me check three clicks in order. After a sale, the first click shows no prompt and prints. The second click shows one prompt, and answering No prints nothing. The third click shows one prompt again, which confirms the No left no state behind, and answering Yes prints. This needs a `System.Windows.Forms` using for `DialogResult`. I'm driving the real form rather than stubbing the printer because the question is whether the prompt sits in the UI path. A driver-level 211 check can't show that.

The journal is the evidence. It should hold a report numbered 1 ending ";RAPORT;1;Razem 6,30" and a report numbered 2 ending ";RAPORT;2;Razem 0,00". Report number 2 must mean the declined click did not consume a number. I'll use `Contains` over all lines rather than `Last`, since the exact line order beyond those two entries isn't something I want to lock in.

The VAT-refusal, fiscal-number and monthly-report checks go away with the old test body. I'm also dropping `ItemOnAnUnusedVatSlotIsRefused`, which used `Begin`, `PrintItem` on slot 6, `Init` and `GetLastFiscalNo` at the driver level. Whether those behaviours are still covered somewhere else is worth a look before I finish. I don't want a silent gap in coverage of refusing items on an unused VAT slot or of the cancelled receipt.